The overall graph for remote 2 (Beetle02) takes its point count from ScanControl1's LastDisplayed, even when sensor 2 or 3 is the one shown. With another sensor selected, the overview can plot too many or too few points. The overview should use the shown sensor's count, as the other remotes' overview graphs are also being made to do.

Today Draw_GraphAllBeetle02 sets LineCntLast from Remote[2].ScanControl1.LastDisplayed minus one, whatever DispSensor says. Each sensor has its own ScanControl, so the counts can differ. When sensor 2 or 3 is shown, the plotted range then comes from sensor 1's length. That can leave data off the end, or reach past what the shown sensor has actually filled. I am making the same correction in the other Beetle overview drawers, so remote 2 should match them.

I'll choose the count by DispSensor: 1 uses ScanControl2, 2 uses ScanControl3, and anything else falls back to ScanControl1. The minus one stays, so LastDisplayed 50 still gives indices 0 to 48. I'll use a nested conditional expression rather than a switch, so the line reads the same as its siblings. The comment also changes, since it no longer holds that every sensor's count comes from ScanControl1. A test should set different LastDisplayed values on the three ScanControls and check that the drawn point count follows DispSensor.